The network callbacks in MonsterBookHelper check `ret.Error` against `ErrorCode.SUCCESS`. Many other UI and manager classes name the same error enum differently, as `Error`, `ErrorCode`, `ERROR_TYPE`, `ErrorType` or `ResourceErrorType`. I want every error check in this helper to refer to the network error enum through one clear, unambiguous name, so that comparisons stay correct and easy to read across the codebase.

Each request callback in MonsterBookHelper does the same thing. It clears `FrontalCollider`, then compares `ret.Error` with `ErrorCode.SUCCESS` before it calls `Util.SafeInvoke` on `onComplete`. The first call site passes `ret.Resolve()` and the others pass `ret`. Across the project, the same enum is reached through several short names, and those short names probably depend on using-aliases or on what each namespace happens to resolve. That is brittle. Inside the `CoopPortal` namespace, for example, a bare `Error` can collide with a state identifier. I plan to write the fully qualified `App.Network.Error` at each comparison. I prefer this to adding one more alias, because qualifying the name removes the ambiguity at every use site without relying on per-file using directives.

In this file only the enum reference in the five success checks changes. The member name `SUCCESS` keeps its existing casing. Other files keep their own member spellings (`None`, `NONE`, `Success`), so I should confirm those all exist on `App.Network.Error` and are not distinct members by accident. The collider reset, the invocation order and the payload passed to `onComplete` stay the same. Any now-unused alias or using directive still needs a look. A test should check that a successful response still invokes `onComplete` and that a failure path does not, and the project should compile cleanly.